The Knight's skill and passive descriptions show numbers typed straight into the text: the SOUL cost of spells, the SOUL cap, the damage of Nail, Vengeful Spirit, Howling Wraiths and Desolate Dive, the number of Wraiths hits, and Focus's tick time and heal amount. The skill code repeats the same numbers separately. Balancing one value leaves the English and Portuguese tooltips wrong, and the code's own comments admit it. Each of these numbers should be defined once, so gameplay and every description always agree.

Today the token setup builds every Knight description from literals. SoulEn and SoulPt format a hard-coded 3. The passive formats a 9, and a comment says that 9 repeats the cap in KnightSoul.Add. Nail uses Pct(2.3f), Vengeful Spirit Pct(6.5f), Howling Wraiths 3 hits at Pct(2.8f), Desolate Dive Pct(7f), and Focus 0.9f seconds, 3 SOUL and Pct(0.25f). A comment here says outright that these numbers do not follow the skills' real values. Gameplay repeats them on its own side. KnightSoul.Add clamps at a literal 9. SoulSkillDef.soulCost defaults to 3, and its doc says the cost text hard-codes 3, so the two must change together. The Focus state checks 0.9f, 3 and 0.25f. The Wraiths state uses 3 hits, 2.8f height and damage, and an 8f radius. The Dive state uses 12f, 0.18f, 60f, 3f, 9f and 7f. The AI driver uses 9f for the Dive range.

The cause is that no single source of truth exists. Every number lives in two or more places, and only a comment links them. I want one set of named values, KnightStaticValues, that both the text and the logic read. That means soulSpellCost, soulMax, soulPerHit, nailDamageCoefficient, vengefulSpiritDamageCoefficient, wraithsHits, wraithsDamageCoefficient, wraithsHeight, wraithsRadius, diveDamageCoefficient, diveRadius, the dive hop, fall and duration values, focusTickDuration and focusHealFraction. The base spell state already says its SoulCost matches soulSpellCost in the static values, so this fits how the code is meant to be read.

The code suggests other routes, and I reject them. I could keep the literals and add more "change both together" comments, but that is exactly the setup that has drifted. I could read SoulSkillDef.soulCost from each skill def when building tokens, but soulCost is a per-instance field, and the base state's SoulCost is virtual, so an override can price one spell differently. The description should state the default, and the default should come from the same constant that soulCost and SoulCost start from. So SoulEn and SoulPt read soulSpellCost, and the doc comments on SoulSkillDef and the token helpers say so plainly.

There are a few edge cases. If a subclass overrides SoulCost, its tooltip still shows the default cost. That is acceptable as long as the doc says so, and I'll word it that way. Focus formats focusTickDuration through {0}, just as it did with the 0.9f literal, so its output does not change. Some comments still quote literal numbers, such as "clamps at 9: 8 + 3 gives 9", "spends 3 soul to heal a quarter", the 2.8-unit blast height and the hop distance. These describe the current values, and I should probably reword them so they don't go stale. The same applies to the "Ends only after all three hits" remark.

Other code also has to change. Nail's attack state and the Vengeful Spirit projectile probably hard-code 2.3 and 6.5. They need a look and should switch to the constants, or the tooltip will again be the only place those values live. The on-hit SOUL gain should use soulPerHit. The AI's Dive range should follow diveRadius so the bot stays in step with the blast.

For tests, I'd pin down that every description token contains the value formatted from its constant. For example, Pct(nailDamageCoefficient) should appear in the Nail text in both languages, and soulMax should appear in the passive. I'd also check that changing a constant changes both the token text and the matching gameplay value. Concretely, SoulSkillDef.soulCost's default should equal soulSpellCost, KnightSoul.Add should clamp at soulMax, and the Wraiths state should fire exactly wraithsHits hits before it ends.